Three helpers misbehave. The IP search, given a start address, keeps going past that subnet into the following ranges, so it runs very long and can return an address from another network. Updating a setting by key also changes every entry whose key merely contains the requested one, and fails on comment nodes. Text escaped for a regex leaves "?" special. Each should act only on what the caller meant.

The address search clamps the four segments, then nests four loops. Each loop runs from its starting segment up to 255, so a start of 192.168.1.x sweeps onward through 192.168.2 and later, then 192.169 and later, and so on. I want the first three segments held at the starting values and only the last octet to run from ipSegment4 up to 255. The least invasive fix keeps the nesting and just bounds the outer three loops to their start value, with a comment saying the search stays in the start address's segment. If the caller needs "nothing found" handling once .255 is reached, that probably needs a look.

In the settings writer, the check uses IndexOf(p_strKey) != -1, so a key like "Port" also rewrites "ProxyPort". An exact match fixes that. The direct cast to XmlElement throws when the node list holds a comment or other non-element node, so I will use "as" and skip nulls. In the regex escaper, "?" is missing from the list of replacements. It goes after the backslash replacement so it is not escaped twice. Tests should pin that the search never leaves the starting a.b.c range, that only the exact key changes even with a comment present, and that escaped "a?b" matches the literal text.